The power meter middle-tier interface only reports which meter type is configured. UI code cannot ask whether a meter of a given selection actually answers at a given bus address. A status query is wanted so setup dialogs can check meter presence before use. In simulation mode it should report failure.

Today the implementation exposes GetPowerMeterType, which maps the configured type to a PowerMeterTypeEnum and falls back to OtherPowerMeter. Nothing lets a caller confirm that a meter responds at a particular address. The DSP query layer probably already has GetELVAPowerMeterConfigStatus, which takes an address and an int selection and returns a DspConst.STATUS_TYPE. I'll add a method to the public interface and implement it here. It always fills the out meterType from GetPowerMeterType so callers get a type whatever the outcome. It returns Fail immediately when SysCtrl.IsSimulationMode is set, because no hardware is attached. Otherwise it queries the DIF_SVR channel and maps SDD_SUCCESS to Success and anything else to Fail.

I use one fixed DSP channel, not the active channel, because meter status is a system-wide bus question. The uint selection is cast to int for the query. Tests should pin three things: simulation mode yields Fail while still setting meterType, SDD_SUCCESS maps to Success, and any other status maps to Fail. Other implementers of the interface, if any, would need the method too. That still needs a look.